The gameplay GUI script carries leftover clutter: a cast on the app-data singleton lookup that adds nothing, and a speed-based steering factor in the accelerometer branch that is computed and never used. It should read cleanly and compile without unused-variable warnings, with gameplay behaving exactly as today.

During setup, `AppData` is assigned from `AppLevelData.Instance` through an explicit `(AppLevelData)` cast. Dropping it only compiles if `Instance` already has a type assignable to `AppData`, so I need to confirm that property's declared type before removing the cast. In the accelerometer branch of the control handling, `sensitivityFactor` is set to `1 - (SpeedRounded / 90)` as an int. Nothing reads it there: `PlayerScript.xAxis` is simply `Input.acceleration.x * SteerSensitivity`. It only produces an unused-local warning and suggests speed-scaled steering that doesn't actually happen. I could wire it into `xAxis` instead, but that would change how the car handles, which is beyond a cleanup.

The related scripts get the same treatment: two pass-through `q` locals in `SettingsScript`, a temporary in `MiniMapUIScript.GetMapPos`, and an unused distance, ray and cast in `Winch`. A test should pin down that accelerometer steering still sets `xAxis` to acceleration times `SteerSensitivity` and hides the steering and arrow images.